Several methods in MiniGameController use placeholder local names such as tempArray, tempPiece, tempData and avgSpeed. The names say nothing about what the variables hold, and avgSpeed is misleading because it holds a running total rather than an average. Anyone reading chooseWinningPiece, the throw-speed calculation, getRandomUnlockedCar or getRandomLockedTireForCar has to work out from the loops what each list or number means. Please rename these locals so each name says what the value holds. Behaviour must not change at all: same selection weighting, same random calls, same fallbacks and same clamping.

chooseWinningPiece builds a list in which each MiniGamePieceData appears realCount times and picks one entry uniformly with UnityEngine.Random.Range. This is a weighted draw, but the list is called tempArray even though it is a List, so the name gets both its purpose and its type wrong. Later the method loops over the child MiniGamePiece components with a variable called tempPiece and returns the first one whose type and amount match the chosen data. In the throw routine, avgSpeed collects the sum of lastSpeeds, and only afterwards is it divided by the count into handSpeed, which is then clamped to between -12 and -1. Calling the total "avg" suggests it is already an average, and someone could easily use it in the wrong place.

The two static helpers both use the name tempData for different things. In getRandomUnlockedCar, a purchased car is added once for every available tire that isGarageItemPurchased reports as not purchased. So cars with more locked tires are more likely to be picked, and a car with none can't be picked. That weighting is easy to miss, and I want the name to show it. In getRandomLockedTireForCar the list is simply the car's locked tires.

I'll use weightedPieceDatas, piece, speedSum, carsByLockedTire and lockedTires. I'm keeping the change to local renames only. I considered restructuring, for example computing the average directly or removing duplicates in the car list. That would change either the arithmetic or the probabilities, which this task explicitly forbids. The public static methods keep their names and signatures, because other code probably calls them and renaming them would spread the change. These are locals in one file, so no other file is affected. The only thing to check is that no new name collides with another local in the same scope. The name piece inside the loop must not shadow anything, and the existing pieces array stays distinct.

For edge cases, I need to keep every existing guard exactly as it is: the empty-list fallback to cars[0], the fallback to the last tire in availableTires, the lastSpeeds.Count > 0 check before dividing, and the exclusive upper bound of Random.Range on an int count. Each rename has to reach every use of the variable, including the Count in the index expression, or the code won't compile. That makes the compiler a useful check.

Tests should confirm that nothing has changed. With a fixed Random seed, chooseWinningPiece, getRandomUnlockedCar and getRandomLockedTireForCar should return the same results as before. getRandomUnlockedCar should still return cars[0] when every tire is purchased, and getRandomLockedTireForCar should still return the last tire. handSpeed should still equal the clamped mean of lastSpeeds, and stay 0 when the list is empty.